When the GUI's FFT zero-pads the samples, the spectrum holds more bins than the raw sample count. The plot then shows only part of the spectrum and labels distance with the wrong scale. The FMCW range plot should show every bin at the correct distance.

The processing class copies `specBins` into a buffer of at least 520 entries and exposes it as `DatadSPEC`. The buffer's size only tells me its padded length, not how many bins are real spectrum. The plot code therefore falls back to `sp.isRawNum` for the bin count and uses `sp.rangeInterval` as the width of each bin. With zero-padding, `specBins.Length` is larger than the raw count. The view cuts off the extra bins, and each bin's true width is smaller.

I'll record `specBins.Length` in a read-only property, `SpecBinNum`, before padding. The plot then uses that count and scales the range step by `isRawNum / bins`. When the property is still 0, probably before any processing has run, it falls back to `isRawNum`. The FSK speed view keeps its own spacing. A test should check that a padded spectrum still spans the same total range and that an unpadded one comes out unchanged.